The progress form in the CharactersReplace function keeps its progress bar in a field called cPgbPro. The name is cryptic and matches neither how the field is used nor the names in the sibling FrmRun forms. Other feature folders are getting the same cleanup, for example IntervalInsertion's progress bar and CharactersInsert's thread and event handlers. The field needs a plain, descriptive name so the form reads clearly and matches the rest of the codebase. Nothing visible to the user should change.

In this FrmRun the only control is a ProgressBar stored in the private field cPgbPro. It is created and laid out in InitializeComponent at Point(28, 36) with Size(382, 23), and added to Controls. The worker code uses it twice, both times through Invoke. First it sets Value and Minimum to 0 and Maximum to NewDataTable.Rows.Count. Then it increments Value once for each row it rewrites. The name gives a reader no clue that this is "the progress bar". Sibling forms are being aligned on clearer names, and in IntervalInsertion the field becomes progressBar, so I'll use that same name here.

This is a pure identifier rename inside one class. The field is private, so every reference is in this file. That covers the declaration, the setup inside the Invoke block, the per-row increment, the construction and property assignments in InitializeComponent, the designer comment, and the Controls.Add call. I'm leaving the control's Name property as the string "CPgbPro". Changing it would change the runtime control name, which is a behavioural change rather than a rename, and anything that looks the control up by name would break. That is probably nothing, but I'd rather not widen the scope. I'm also keeping the explicit this. qualifier so the designer code looks the same as before.

One thing needs checking: the file must have no other reference to cPgbPro, such as a second partial or a resource entry, or the build will fail. The compiler catches any miss, so there is little to unit-test. A quick manual run should show the bar starting at 0, having Rows.Count as its maximum, and filling as rows are processed.